The on-delay timer block arms from the raw IPar1 parameter value instead of the state of the boolean signal that IPar1 points to. Since any nonzero index arms it, the timer fires regardless of the input signal. It should follow B(IPar1): arm when that input is on, drop its output and return to idle when it is off.

In the timer routine, Inn is set straight from IPar1, but IPar1 is an index into the B array, the same way IPar2 names the output B(IPar2). So the state machine in Itemp1 only ever sees whether the configured index is nonzero. A block wired to any index above zero arms right away, sets its deadline FPar1 seconds ahead in Ltemp1, and turns B(IPar2) on once GetTickCount passes it. Because Inn never goes to zero, the reset-to-idle path never runs. The fix is to read the input through the array, Inn = B(IPar1), which matches how the output is written.

The summary comment should say B(IPar1) as well. The TIMER routine in the other execute class has the same bug and needs the same change, so the two engines behave alike. Since the Select Case still tests Inn = 0, a boolean True read from B probably converts to a nonzero value, but I still need to check how Inn is declared. A test should pin down four things: no arming while B(IPar1) is False, even when IPar1 is nonzero; output on after roughly FPar1 seconds once it goes True; output dropping when it goes False; and a clean re-arm afterwards.